The CopterWash scene has no host tests. We want tests that drive the whole wash (duster, shampoo, sponge, shower, towel, then Next) through the headless host, to catch regressions. The shared test base lacks a short way to count objects by name and to script repeated rubbing.

HostTest gives tests Play and Shown, but checking how many bubbles, fireworks or leftover tool clones exist means asking the engine's object list for matches by name each time. The wash tools work by passing the pointer over a target and away again, many times. Without help, every test would spell out long lists of "move" commands by hand. So I am adding two small static helpers to the base class. Count filters Engine.objects by name. Rub builds the pointer script by repeating the pair "move thing" then "move off" as many times as asked, then flattening it. It returns a string array so it can be joined onto other steps or passed straight to Play. This needs System.Linq.

One thing to watch: Engine.objects probably holds only live objects, so Count sees Destroyed clones go away only after the engine actually removes them. Tests that expect zero should probably advance frames first. The host also needs a CopterWash scene to be registered, and Washroom needs the sponge button wired to controls[1]. The new tests should pin down each step's hint, what gets cleaned up, and that tool buttons do nothing when tapped out of turn.